The authenticator services are no longer tied to the data folder they were created in, so the comment on the test class's fresh service instances now gives a wrong reason. It should give the real one, or readers will think the instances are optional.

The test class fetches TKAuthenticatorService, EAuthenticatorService and MofuAuthenticatorService from DependencyService with DependencyFetchTarget.NewInstance. Its comment says this is because a registered instance keeps the account store of the data folder it was made in. With the other changes that is probably no longer true. The instances are still needed, though. The device tests create a LoginPage, which probably attaches handlers to the registered service instances. If this class used those shared instances, the page's handlers would run during these tests and cause side effects the tests do not expect.

So I keep the NewInstance fetches exactly as they are and only rewrite the comment to name LoginPage's handlers as the reason. I want to check that LoginPage really subscribes to the shared instances and does not detach from them. A test that shows these services raise no page-side effects would pin down the reason better than the comment does.